The hash codes of the generated model classes do not respect value equality when a field holds a list or dictionary. Two champion-select sessions with identical actions, teams, bench champions, swaps and trades can produce different hash codes, because those fields are hashed by object identity rather than by their contents. The same applies across other models, such as league standings, rewards, voice participants and scouting data. Equal models should always produce equal hash codes so they behave correctly as keys in dictionaries and sets and when deduplicated.

The session's GetHashCode starts from 41 and folds in each non-null field as hashCode * 59 plus that field's hash. A null field is skipped. For scalar and string fields this is fine. For Actions, BenchChampions, MyTeam, PickOrderSwaps, TheirTeam and Trades, though, the code calls GetHashCode on the collection object itself. On a List that is identity-based, so two separately deserialized sessions with the same contents almost certainly hash differently. Equals probably compares these fields element by element, so the Equals/GetHashCode contract is broken, and hash-based lookups miss objects that are equal.

The fix I want stays in the style the method already uses. Each collection is folded with Aggregate, using the same seed 41 and multiplier 59, and a null element contributes 0. That keeps the generated look consistent and avoids bringing in a helper type. It also keeps the existing rule that a null field is skipped, so an all-null object still hashes to 41. An empty list contributes 41 rather than nothing, which keeps empty and absent distinct. Order matters in this fold, which matches element-by-element list equality. For dictionary fields elsewhere, such as Properties and SplitPointsByHighestSeasonEndTier, I fold each key's hash and then its value's hash. For a list of value types like CaptureDeviceConsecutivelyReadCount, no null check on elements is needed.

Several things still need a look. Every touched file has to import System.Linq, or Aggregate will not resolve. If an element type is itself a collection, which might be true for Actions, its element hash would still be identity-based. I need to check the element types and the matching Equals implementations, so the hash never distinguishes objects that Equals treats as equal. Bans and Timer keep their plain GetHashCode, so I should confirm they are model objects with their own value-based hashing.

A test should build two sessions from separate but equal lists and assert that their hashes are equal. It should also check that a null list field and an empty one give different hashes, and that lists holding null elements hash without throwing. A dictionary-backed model and a value-type list model deserve the same equal-contents check.